The integration tests for the robot host check the same analog sensor behaviour twice. This file pushes values through the generic analog and analog-array ports of the light sensor, potentiometer, gyro, analog input, accelerometer and line tracker, while the 2011 sensor tests drive the same ports through each service's own port. The page test here only checks for a heading and a form. I want each behaviour checked in one place, with the generic-port reads kept in the sensor tests. The page test here should cover only pages not checked elsewhere, and confirm that each shows its configured port.

Right now this file has two helpers, AnalogJob and ArrayJob. Each resolves a generic port by path, subscribes to Replace notifications on it, types a "port N value" command into the simulated controller, waits for a matching notification, and then sends a Get on the generic port to check the raw measurement. Six facts use them: light sensor on port 1, potentiometer on 2, gyro on 3, analog input on 4, accelerometer X on 5 via /analogarray, and line tracker centre on 9 via /bridevik/linetracker/analogarray. Next to these, PagesShowStateAndForms loops over fifteen service names. For each page it asserts status 200 and an h1, and for every page except contactsensor it also asserts a post form.

The sensor tests in the other file already subscribe on each service's own port, type the same kind of command and wait for the analog Replace. Apart from the light sensor's "<td>Intensity</td>" page check and subscribing on the generic port rather than the service's own port, the thing the tests here add on top of that is the Get on the generic port. I am moving that read into AnalogOwn, which gains a generic path argument and sends analog.Get there after the notification arrives. The accelerometer fact there also gains a read of Sensors[1] on /analogarray. With those two changes, the light sensor, potentiometer, gyro and analog input checks here duplicate the sensor tests, and so does the /analogarray read. Keeping both sets means two places to update whenever the scaling or the port numbers change, and the two sets already use different values for the same services.

The line tracker case needs a look before I delete it. I have not confirmed that the sensor tests read /bridevik/linetracker/analogarray, so I should check that its own test reads the generic array too, or add that read there. The same applies to the "<td>Intensity</td>" assertion on the light sensor page. I expect FormsRenameTheSensors to cover the sensor pages, but I should confirm it before dropping the assertion here.

For the page test, I am replacing the generic heading-and-form check with something more specific: the page must contain a table cell with the service's configured port. I am narrowing the list to pages that I expect no other test reads. These are contactsensor with SensorPort_15, gpio with SensorPort_13 and servo with MotorPort_2. The sensor pages are to be covered by FormsRenameTheSensors, and the motor and drive pages by the actuator tests. A comment will say where those checks live so nobody re-adds them here. Bumperswitch, limitswitch, encoder and sonar leave the list too. I need to check that FormsRenameTheSensors actually fetches those pages, or they lose all page coverage. I am asserting on "<td>" plus the port name rather than the bare port name so that a port named in a form field or somewhere else on the page does not count. I am also dropping the contactsensor special case, because the new check does not depend on a form.

The remaining helpers, Subscribe, Get, Next and Release, are still used by the digital and contact tests, so they stay. I am renaming the page test to PagesShowTheirPort to match what it now asserts.

The page test should pin down that each of the three pages returns 200 and renders its port in a table cell. In the sensor tests, every analog service should show the same raw value on its own port and on its generic port after one typed command. The accelerometer's Y value should show at index 1 of the generic array. A wrong generic-port mapping or a stale generic state should then fail exactly one test.